On the かんたん入力 history screen, ticking 修正する does nothing. The journal control stays read-only, so no 取引の種類, list row or dictionary entry can be picked, no journal can be entered, and nothing can be registered. Ticking 修正する should make the easy-input journal editable. Picking a type, a row and a dictionary entry should then fill in the debit and credit accounts, and a typed amount should save as an easy-input journal. Unticking should make the control read-only again. This matters because users expect to correct or add entries from this screen.

The easy-input history screen's constructor calls JnlCtrl.SetReadOnly(true) and never touches editability again. The 修正する checkbox, btrCheckModify, has no handler, so it is dead. Inside EasyInputJournal, the routine that switches editability takes an enabled flag but ignores it. It always detaches the AfterRowActivate and BeforeRowDeactivate handlers from UGridDealingsType, UGridDealingsDiv and UGridDictionary, and it always sets m_canEdit to false. So even if something asked the control to become editable, activating a type or dictionary row would not drive the journal, and the control would still consider itself not editable.

There are two fixes. First, the control has to honour the flag. It should keep the unconditional detach, then attach those six handlers again only when enabled is true, and set m_canEdit = enabled. I prefer detaching first and re-attaching after. It means toggling the checkbox back and forth can never subscribe a handler twice, which would fire the dictionary logic repeatedly. It is also simpler than tracking whether handlers are currently attached. Second, the screen needs to react to the checkbox. A CheckedChanged handler calling SetReadOnly(!btrCheckModify.Checked) keeps the constructor's read-only default and maps the tick directly onto the control. I still need to check how SetReadOnly feeds its argument into the enabled flag, so that the polarity ends up right.

Edge cases: unticking has to fully return to read-only, with handlers gone and m_canEdit false, and the detach-first order covers that. The grids' Enabled state probably follows the same flag, which I should confirm while I'm in there. The initial read-only call in the constructor also goes through the same path, so it must still leave everything detached.

A test should go through the real screen. It opens EasyInputHistory in a host, ticks btrCheckModify, and asserts that the three grids are enabled. It activates the first type row, the first div row and the first dictionary row, expecting that entry's label to be 消耗品費（カード払い）. It checks that ItmSlctrDrAcc and ItmSlctrCrAcc are filled with 3122010 and 2119003. Then it sets btrAEAmount to 2200 and clicks SaveToDB. A timer closes any modal boxes and records their text; the only message should be 登録に成功しました。. The single saved journal should have JournalType.EasyInput, those two account ids, and a CREDIT_AMOUNT of 2200.